Several source files each declare their own complete FlowLevels class, and each one repeats the static currentLevel and currentPaths fields. These cannot coexist in one project. All the level methods should belong to one shared FlowLevels type, with a single pair of static fields holding the loaded level.

Every one of these files declares a full FlowLevels class. Each is marked Serializable, and each carries its own NonSerialized static currentLevel and currentPaths of type UnityScript Array. They differ only in which level methods they hold. Compiled together, they give a duplicate type definition. The level methods all write the same two static fields anyway, so the data really is one shared slot. I will make each file a partial class and remove the field declarations from all of them. The fields and the Serializable attribute then move to a single place, probably one further file that I still need to write or check.

Renaming each class would also compile, but then callers would have to pick a type per level, and the shared static state would split. The doc comments on the fields go with the fields. The stateful meaning of the remaining method comments stays the same.

What needs care is that exactly one partial declares the two fields. The Array alias used in the different files (UnityScript.Lang.Array) also has to resolve to the same type everywhere.

A test should compile all the files together. It should then call a level method and check that currentLevel and currentPaths are non-null and equal in length. Next it should call a method from another file and confirm that it replaces both fields.